The main window view model is one partial class spread over several files, and its parts disagree. Some parts find the active workspace through one property, others through a differently named one. The parts also name their base class in a way that can resolve to a different ViewModelBase depending on each file's imports, and many files carry imports nothing uses. The print, course-maintenance and refresh commands should all act on the same active workspace, every part should declare the same DevExpress base class, and the class should build cleanly.

Right now the course-related helpers in this part of MainWindowViewModel, such as HasCoursePupils, CanPrintTemplateWithPupils, HasPupilsForSubject, CanPrintMarkSubjectOverview, the two column-template print methods, ApplyCourseChange, PrintNote, PrintTask and PrintAbsenceDetails, each cast CurrentViewModel to CourseViewModel and do nothing when the cast fails. Elsewhere in the same class, the options and refresh paths and CurrentCourseIdPupilSelection read CurrentTabItem. The cockpit check, archive, restore and delete course paths read CurrentViewModel. So one class has two names for "what the user is looking at", and I can't be sure they always point to the same object.

I want one concept, and I'm settling on CurrentWorkspaceViewModel. Every lookup of the active course, and every RefreshMessage sent after a dialog closes, goes through it. That means each `CurrentViewModel as CourseViewModel` here becomes `CurrentWorkspaceViewModel as CourseViewModel`, and the sibling files get the same treatment, including the CurrentTabItem uses. I considered keeping both names and having one forward to the other. That leaves the ambiguity in place for the next reader, so a straight rename across all partial files is better. The cast-and-null-check pattern stays as it is, so when the cockpit or another non-course workspace is active these methods still return false or do nothing.

The base class is the second problem. Each partial declaration says `ViewModelBase` without qualification. This file sits in the Zenmezo.ViewModels namespace and imports several Zenmezo namespaces, so the bare name could bind to a project type rather than the DevExpress one, depending on what each file pulls in. I'm writing `DevExpress.Mvvm.ViewModelBase` in full in every partial file so they cannot diverge. Partial declarations that name different base classes are a compile error anyway, so all of them have to change together. In one sibling the owner assignment moves from MainView to View, which probably matches the property the DevExpress base exposes. I still need to confirm that.

While touching the header I'm dropping imports that no longer serve anything here: GlobalResources, Notes, Print.Preview, Tasks, ViewingArea, LessonStatus, Entities, Communication, Utilities, ImportExport, Managers, and the ExternalEvents, Guardians, Pupils, Settings, TimeTables and Tools view-model namespaces. Removing them also narrows what the bare names can resolve to. The risk is that one of them still supplies a type used somewhere in this file, for example ExportTemplateHelper, SingletonHolder0994 or InstanceHolder0403, so a full build is the check I rely on here.

Other pieces move with this. The nested CourseIdPupilSelection class in one sibling file goes away, and its callers use a `Pupils` member instead of `SelectedPupils`. That type probably lives elsewhere now, and I need to check that CurrentCourseIdPupilSelection and the absence jump dialogs still find it. A CourseItemViewModel wrapper for ribbon and overview course entries also comes in. Its IsSelected reads SelectedCourseItem from the global main window view model, so that property has to exist on this class.

For tests, I'd pin down that with a CourseViewModel as the active workspace, HasCoursePupils, HasSubjectPupils and the print guards reflect that course's pupils and subject, and that ApplyCourseChange passes that same course and flag along. With the cockpit active, all of them should return false or be no-ops, and IsCockpitActive should be true. After the options dialog closes, the RefreshMessage should carry the active workspace view model.